Hashing a person's name throws a NullReferenceException when the first or last name is null, even though equality already accepts null parts. Such names then can't serve as dictionary keys or set members. Hashing should succeed for them and stay consistent with equality.

Right now GetHashCode calls FirstName.GetHashCode() and LastName.GetHashCode() directly, so a null in either part throws. Yet the existing comment says equality tolerates nulls. The object can be compared but not hashed, which breaks any hashed collection that holds it. The fix is to treat a null part as contributing 0 and keep the same combining scheme, where each step multiplies by 29 so the order of the parts still matters. Two names that are equal with null parts then hash the same. I only change the null handling, not the mixing, so that hashes of fully populated names stay as they are.

MiddleName.GetHashCode() stays as it is here. Whether MiddleName can ever be null still needs a look, because if it can, the same throw remains. The same null-hash problem exists with DisplayName in the companion GetHashCode, and it gets the same treatment. A test should build names with a null first name and, separately, a null last name, check that hashing doesn't throw, and check that two equal instances give equal hashes.